The game's shared helper classes for saving, sound effects and earning events still carry the old "Renlania" prefix, so call sites across the project use a name that no longer matches the project. SleepManager and the other scripts that save progress or play sounds should refer to these helpers by their current "Carden" name (CardenSave, CardenSfx, CardenQueuedSfx, CardenEarningEvents). Behaviour must not change. Existing save files must keep loading exactly as before, and sleeping, the tutorial, storage boxes and activity tallies must work the same.

SleepManager uses the save helper throughout. CompleteSleep sets CompletedSleepKey to 1 and requests a checkpoint. Start reads that key with GetInt and checks HasKey. If the key is missing and the tutorial phase is past 0, it falls back to Cecil's NPCDialogueProgress state from GetString, where version 1 with progress of 7 or more counts as slept. The sleep coroutine plays the "SleepRustle" queued sound. It calls SaveNow once while the screen is black and again after the day advances; between those it plays the placement poof for a consumed campfire, and after the second it plays the wake-up sound. Every one of these calls goes through a Renlania-prefixed class. The same prefix shows up in TutorialResumeProgress, CardStorageBox, DailyActivityRecap, CardFactsProgress and DeadTreeBreak. There it is used both for saving and for RenlaniaEarningEvents (Day, WorldCompleted).

I want a straight rename at every call site, and I don't want to keep the old names alive as thin forwarding wrappers. Wrappers would leave two spellings for the same helper, and new code would keep picking up the stale one. I'll update the doc comments that name the helper, such as the DayRecord summary, so the text matches the code. The helper class definitions live elsewhere and probably need the same rename, which I'll check. The rest of the project needs a search for any remaining "Renlania" identifiers, or it won't compile.

The key strings stay exactly as they are: CompletedSleepKey, "PlayerLocation.v1", "Upgrades.Dock.Level", the "CardFacts.v1." prefix and the storage box day keys. They are data in players' saves. Renaming them together with the classes would silently reset sleep state, tutorial phase and daily stock. I'll also keep the order of calls unchanged. The order carries meaning: the first SaveNow runs before the day advances, so a quit reloads into the pre-wake day. The storage box writes contents before the day key. Record in CardFactsProgress still returns early when WritesSuspended is set.

Since nothing should behave differently, the checks are mostly regression checks. Loading an existing save should report the same slept flag. That covers both a save that has the key and an older save past phase 0 where Cecil is at version 1 with progress 7 or more. A full sleep cycle should still save twice and play the rustle and wake-up sounds. The tutorial phase migration should still write its value back only once. The CardFactsProgress counts should still clamp at int.MaxValue and never come back negative.